After signing in with a different API key, the app does not register its install's push token under the new key. The server then has no device token for that key and notifications stop. The token should be registered again whenever the key changes.

The start-up path registers the install token once and skips registration when the token matches the stored ServerDeviceToken. That stored value says nothing about which key it was registered under. So after ChangeApiKey writes a new key, the unchanged token looks already known and no registration happens for the second key. The fix is to drop the stored device token when the key changes, and it belongs in ChangeApiKey, the one place a key is replaced. Putting a key comparison into the start-up check would duplicate that knowledge. Deleting the DeviceTokenId entry forces the next launch to register again. Because refresh only triggers listener reloads, the deletion has to happen regardless of refresh.

The existing test StartRegistersInstallTokenOnceAndNotAgainWhenUnchanged should become StartRegistersInstallTokenOnceAndAgainUnderANewKey. It should sign in a second time, relaunch, and wait until the second key's registrations contain the same token. Its setup deletes the firebase-token file, and probably needs to tolerate that file being absent, so it should delete the file only when it exists.